The script workers (detection, generic and datalog) show no device progress while a script is running, although the ECU workers do. Progress reported by the middleware during a script should be forwarded as that worker's own progress, so the progress column reflects script execution.

The script workers' HandleDoWork already calls InitializeUpdateClusterProgressCompleteColumn before ReportProgress(-1) and OnDoWork. So the base class needs a subscribe helper and a matching unsubscribe helper. The subscribe helper attaches ReportProgress to MiddleWareProxy.Interface.ProgressEvent. The unsubscribe helper detaches it again. The cleanup probably belongs in the finally block or in HandleRunWorkerCompleted. Those paths still need a check, because exceptions are not caught in HandleDoWork and reach RunWorkerCompleted as Error.

The main edge case is calling either helper more than once. A plain += would stack handlers and report every event several times. I remove before adding, because removing a delegate that is not attached does nothing in .NET. That makes both helpers idempotent without keeping a flag. ProgressEvent is a single shared event on the middleware proxy. A test should check that calling the subscribe helper twice still gives one ReportProgress per event. It should also check that after the unsubscribe helper runs, events no longer reach the worker, including after a run that throws.